When the patcher's self-update fails, it leaves things in a bad state. If one of the launcher, Steam launcher, diagnostics, tray or service executables is still running, the update aborts but the progress window stays on screen. Worse, if none of the new files can be copied, the run still logs "self-update is complete", reports 100% and appears to succeed. A failed update should close the progress window and report failure, with the previous files back in place and the service running again. Service handles and the remoting connection opened along the way should also be released, not leaked.

The self-update routine checks for running copies of the launcher, the Steam launcher, the diagnostics tool, the tray app and HiPatchService.exe. Each check logs and throws "Did not successfully update the patcher". None of them closes the update progress window first, so the user is left watching a stalled progress display after the run has already failed. Later on, once the service has been restarted, the routine always logs "Patcher self-update is complete!" and sets progress to 100. It does that whether or not any file was actually copied. A run where every copy fails therefore looks the same from outside as a good one.

For the early exits, I want to call Program.KillUpdateProgressWindow(tempDir) right before each throw. Program probably needs a look to confirm it exists and signals the window the way the normal path does. A single try/catch around the whole routine would be tidier to write, but it would also catch failures that happen after the window has already been dealt with. Closing it explicitly at each known failure point keeps the behaviour obvious.

For the copy failure, the restart of the service should still happen first. That way the machine is left with the old files and a running service. Only after that, if copied is false, I close the progress window and throw the same exception. The check belongs after the "Failed to restart service" check and before the completion log. That ordering keeps the 100% report and "complete" message for real successes only.

While I'm here, StartService leaks its ServiceController whenever Start or WaitForStatus throws. WaitForStatus throws on timeout instead of returning false, so this is a likely path. I'll wrap those two calls, close the controller in a catch and rethrow, so callers still see the failure. StopService declares its controller inside the try, so its catch can't reach it. I'll hoist the declaration above the try and close it, if it is non-null, before returning false. In the update-check path, the remoting client from PatcherGUIRemotingClient.Connect() is never disposed after CheckForUpdatesNow(-1). I'll dispose it there. I should check whether the ThreadAbortException path or other catch blocks also need to dispose it.

The test should extend the existing success scenario. It runs updatepatcher with a source directory that doesn't exist, so every copy fails, and asserts three things. RunPatcher returns -1. The destination ZenlefenLauncher.exe still holds the earlier "src ZenlefenLauncher.exe" content, which shows the backup was put back. ServiceState is "Running" again. That pins down that a copy failure no longer counts as success, and that the service restart still happens before the failure is raised.